The transfer object that carries Page6's settings has two properties with opaque names, Newtimer3 and Enga, behind fields newtimer3 and myEnga. One holds the recording-interval index and the other the measuring-range index. Readers have to look them up to know what they mean. Give them names that say what they hold, and fix the doc comment that calls the range a "mode".

Right now this class holds the recording-interval choice (0 to 7) in newtimer3, exposed as Newtimer3. It holds the measuring-range choice (0 to 4) in myEnga, exposed as Enga, whose summary calls it a "Mode index". Page6 sets both from its RB1..RB8 and MB1..MB5 handlers and when it returns. Another caller fills them from Properties.Settings.Default.Index and Rindex, and its German comments call these Messintervall and Messbereich. Nothing in the names says any of this, so I'm renaming the fields to intervalIndex and rangeIndex and the properties to IntervalIndex and RangeIndex. The getter and setter behaviour stays the same. I'm also changing "Mode" to "Range" in the summary, and in Page6's comment on rindex.

These are public properties, so every reader and writer has to change in the same step. That covers Page6's handlers and OnReturn and the settings-loading caller, and probably consumers such as Page2 that read the values. A search for Newtimer3 and Enga should come back empty, and the build will catch any I miss. The settings keys are Index and Rindex, not these names, so persisted settings keys are unaffected. A useful test round-trips both values through Page6's return arguments.